The query-building code in this dialog compares the current participant type against bare numbers. It treats 0 as a firm and 2 as a trading account, both when it decides whether to join the participant-group membership table and when it picks which column to filter on. Anyone reading or changing this logic has to remember what those numbers mean, and they can drift from the participant type definitions used elsewhere in the GUI. The comparisons should be expressed in terms of the named participant types, with the generated WHERE clause left exactly as it is today.

Right now, when a participant filter is set and `CurrentParticipantAll` is false, the method checks `CurrentParticipantIsGroup` and whether `CurrentParticipantType` is 0 or 2. If so, it adds the join condition between `FRC_PART_PARTGROUP.PARTID` and either `fullPartFirmName` or `fullPartTrAccName`. A second switch further down does the same mapping to build the participant condition through `SettingsToString`. The comment already spells out "0 (firm) and 2 (trading account)". So the numbers are meaningful, but the code itself does not say so, and the same pair is repeated in three places.

The `ParticipantType` enum in the `SystemStateTree.Params.WhereTable` namespace carries these meanings. I'll import that namespace and compare against `(int)ParticipantType.Firm` and `(int)ParticipantType.TrAccount`. I'm keeping `CurrentSettings.CurrentParticipantType` an int rather than changing its type. That property is probably read and written in other places, such as the current-vars panel and persisted settings, and widening the change there isn't needed to get the readability gain. Before relying on the enum I still need to check that `Firm` really is 0 and `TrAccount` really is 2. Otherwise the casts would silently change which branch runs. The old comment that mentions 0 and 2 can stay, because it then agrees with the enum.

Behaviour has to be identical. Other types, including anything like type 1, still add neither a join condition nor a participant condition, because the switches have no default. The group check and the `CurrentParticipantAll` check are unchanged. A test should build the WHERE string for firm and trading-account participants, each as a single id and as a group, plus one unmapped type and the "all" case. It should assert that the output matches what the literal-number version produced.